The 30° angle used by the 60-degree kaleidoscope pattern is converted to radians in several inconsistent ways across the renderers, collider and physics code. This makes the shared geometry hard to read and to compare. The conversion should be written one uniform, readable way everywhere, with identical behaviour.

In KaleidoscopeRenderer the tile x offset uses Mathf.Cos(Mathf.PI * 30f / 180f) and the fix scale uses Mathf.Tan(Mathf.PI * 30f / 180). Other classes write the same value as 30f * ((float)Mathf.PI / 180f), with redundant casts. The scale factor tan(30°)·radius has to agree exactly between the renderer, KaleidoscopeInstancedRenderer, KaleidoscopeCapsuleCollider and KaleidoscopePhysics. Otherwise the visuals and the hit tests drift apart. Spelling it three ways makes that hard to check. I'll use 30f * Mathf.Deg2Rad everywhere, since Unity provides that constant and it reads as a degree-to-radian conversion.

Float results may differ in the last bit from the old expressions. That's negligible for a scale and an offset, but it is the one edge case worth noting. While editing, I'll drop the needless float casts in the instanced renderer and ScheduledBullet's sine term. I'll also inline the temporary matrix in KaleidoscopePhysics. A test should confirm that the 60-degree bounds computed by the physics code match the renderer's fix matrix for a given radius, and that tile positions are unchanged within a small tolerance.